The Kalos Central dex extracted from a Pokémon X ROM has the wrong length. It reads 153 entries when the Central dex holds 150, so the dex order output carries extra species that do not belong. The Central list should have exactly 150 entries.

For the "x" case, the code calls Pack on "a/1/3/9" with three sub-lists. Each sub-list has a name, a sub index and a count: kalos_central 1, 153; kalos_coastal 2, 153; kalos_mountain 3, 151. The Central count is wrong. It looks like it was copied from Coastal. Each sub-list in the file holds its dex entries first and then the leftover species, so a count of 153 for Central pulls three leftovers into the list. The fix is to set Central to 150 and leave Coastal at 153 and Mountain at 151. I will keep the count as data passed to Pack rather than trying to infer the dex length from the file, because the leftover species come right after the dex entries with nothing marking where the dex ends.

The X test fixture should build a synthetic a/1/3/9 with sizes 150, 153 and 151. Each sub-list should count down from 721 and then list the leftovers in ascending order. The test should check that the three lists have lengths 150, 153 and 151 and that kalos_central starts with 721.